When the app restores its saved window position, a window last placed on a monitor to the right of or below the current desktop can open off-screen, or with a width or height that is nearly zero or negative. Setups where the virtual screen does not start at zero are also mishandled. The restored window should always open fully on the visible desktop at a sensible size.

Right now the restore code clamps only the top and left edges. It sets Top to the larger of SystemParameters.VirtualScreenTop and rWindow.Top, and Left the same way. Width becomes the smaller of VirtualScreenWidth minus Left and the saved width, and Height is handled the same way. This misses two cases. First, a window saved past the right or bottom edge keeps its far-off Left or Top, so the computed width or height can shrink to almost nothing or go negative. Second, the width and height bounds treat the virtual screen as if it started at zero. When a monitor sits to the left of or above the primary, VirtualScreenLeft or VirtualScreenTop is negative and these bounds come out wrong.

I want to clamp the position on both sides. The right and bottom bound is the virtual screen origin plus its extent, minus the saved size, and the result is then raised to at least the origin. That moves the window back onto the desktop whole rather than shrinking it. The size cap then uses the real right and bottom edges, origin plus extent. If the saved window is larger than the virtual screen, the inner min falls below the origin and the outer max pins it to the origin, so the size cap trims the window to fit. A test should cover a saved Left beyond the right edge, a negative VirtualScreenLeft, and an oversized saved window. For each, it should check that the window lies inside the virtual screen with positive size.